Every request method in the GridColumnCaptionConfigServer client proxy casts `__ClientChannel` to `IChannel` before passing it to `InitializeRequestMessage`. The same cast appears in other proxies, sometimes written as `(IChannel)`, sometimes as `((IChannel)(...))`, and sometimes as a fully qualified `RemObjects.SDK.IChannel`. It adds noise, hides the fact that the field already has the right type, and makes the proxies look different from one another for no reason. I want the proxies cleaned up so they all read alike. What each call sends to the server must stay exactly the same.

In this proxy every public method follows the same sequence. `this.__Message.InitializeRequestMessage` is called with `(IChannel)this.__ClientChannel`, the service name "GridColumnCaptionConfigServer", `this.__GetActiveInterfaceName()`, and the method name as a string. The method then writes its parameters by name, calls `FinalizeMessage`, and goes on to dispatch. That holds for UpdateDetailGridViewCaption, UpdateMainGridViewCaption, UpdataDetailVindicatorGridColumnCaption, GetTableSchema, the three ByDataXml update methods, UpgradeViewField, GetFormDetailGridUIControlData and GetSysBaseViewFindConfigData.

The cast is redundant. In the other proxies `__ClientChannel.Dispatch(__Message)` is called directly with no cast at all. That suggests the field is already typed as a channel that `InitializeRequestMessage` accepts, so the explicit `(IChannel)` adds nothing. Before I rely on that, I need to confirm the declared type of `__ClientChannel` in the proxy base class. If it turned out to be `object` or an unrelated type, removing the cast would break the build rather than simplify it. Since `Dispatch` is reached through the field without a cast, it is probably declared as `IChannel` or a subtype.

The fix is to pass `this.__ClientChannel` as it is. Another option would be to make the spelling uniform across files, for example always using `RemObjects.SDK.IChannel`. That would keep the noise and only make it consistent. Adding a helper property that returns the cast channel would mean new surface area for no gain. Dropping the cast changes nothing at runtime when the static type already matches. The result reads the same in every proxy, including the ones that use `base.` instead of `this.` and the ones without a qualifier. I should also check whether overload resolution could pick a different `InitializeRequestMessage` once the cast is gone. If the message class has an overload that takes the concrete channel type, the call would quietly bind to that one instead. That needs a look at the message API.

Everything else in these methods stays as it is: the service name string, the method name strings, the parameter names, the write order, and the choice between `WriteAnsiString` and `WriteUtf8String`. Those names and that order have to match the server's declaration. Some existing oddities remain: UpgradeViewField takes `errMsg` as a plain input and writes it as a parameter, and "Updata" is misspelled in two method names. Both are part of the wire contract, so renaming them here would break the match with the server. This cleanup leaves them alone.

The same edit has to be made in every proxy that uses this cast, whatever form it takes: the BusinessRemind, RecEdition, FlexReport, BussinessCooperateServer and IndividualityConfiguration proxies, plus any others. Once the casts are gone, some `using RemObjects.SDK;` directives may only have been there for `IChannel`. I should check whether they are still needed before deciding whether to keep them. In this file the methods call `this.__Message.InitializeRequestMessage` on an instance field, so the file probably still uses other SDK types anyway.

For testing, the main check is that the solution compiles with no new warnings about overload selection. Beyond that, a test that drives one proxy method against a fake or loopback channel should confirm that the message has the same service name, method name, parameter names, parameter order and values as before. GetTableSchema is a good candidate because its `dataXml` output should come back unchanged.